On the menu screen the dinosaur's idle sound never starts. The roar plays, but after it the Dinosound source falls silent instead of looping the idle clip. The menu should keep the idle dino sound playing, and a test should confirm it.

The dinosound coroutine in Menu starts the roar at 7.5 seconds. It then waits another 8.5 seconds and, at 16 seconds, assigns Idledinosound as the clip on the Dinosound AudioSource and sets loop to true. Changing the clip and the loop flag does not start playback. Once the roar clip has ended the source is stopped, so the idle clip sits there unplayed. The fix is to call Play() on the source right after those two assignments. Doing it there means the new clip starts from its beginning and loops. I'm also updating the summary comment so it says the clip is played, not only assigned.

In the DinoTests scenario I'll add a short wait. Then I assert that the Dinosound clip is named "idleDino" and that isPlaying is true. That pins down both the clip swap and the fact that playback actually starts.